The client connection layer gives no way to get an item handler or a branch handler for a given server. The xlink expansion work needs both: it has to look up or create branches in the xlinked repository and update the xlink's expansion rules. Callers should be able to get either handler from the connection by server string, whether the server is local or remote.

Right now the connection class ends its non-transactional calls with an empty EndNonTransactionCall and exposes an internal GetBuildPlasticServer, but it has nothing that returns a handler interface for a server. The new xlink code works through small interfaces for getting and creating branches and for updating expansion rules. Whatever implements those probably needs IBranchHandler and IItemHandler, and the connection is the natural place to get them. I will add one public method per handler, each taking the server string and resolving through ServiceLocator.GetServiceLocallyOrRemotely with ServiceGarage.Get(). That way an in-process server is used directly and a remote one goes through the remoting layer, which saves each caller from creating its own proxy.

The service names "ItemHandler" and "BranchHandler" have to match what the service garage and remote side register. A test should pin down that both calls return a usable handler for a local server and for a remote one. While I am in the file I will also trim the using directives that look unused: the classic client, DTO, authentication, change loaders, client mount and UnityOrgs namespaces. I still need a build to confirm nothing in the rest of the file depends on them.